Calling fireBullets on a rocket controller makes every later rocket from that controller slow. It overwrites the shared rocket speed with 20, so other fire calls inherit it. Bullets should still fly at 20, but firing them must leave the rocket speed that the other firing modes use unchanged.

Right now fireBullets assigns 20 to the rocketSpeed field. It then uses that field both for the ConstantForce relativeForce and for the Rigidbody velocity, which is built from the sine and cosine of the transform's y rotation. The existing comment already says this permanently lowers rocketSpeed for every later fire call on the controller. That is the bug: any other fire method that reads rocketSpeed picks up 20 once bullets have been fired. I'll use a local float bulletSpeed of 20 for both the force and the velocity, and stop writing to the field. That keeps bullet behaviour identical and confines the value to this method.

I considered saving the field and restoring it afterwards, but that is fragile and pointless when a local works. Damage assignment and the collision ignore stay as they are. A test should fire bullets and then check two things: rocketSpeed still holds its earlier value, and the bullet's velocity magnitude is about 20. Separately, the rocket's collision handling is also starting an explosion coroutine, but that is independent of this fix.